In the write-through handler for localized attributes, the ShortDisplayName, LongDisplayName and Description cases each hold the fetched LocalizedString in a variable with a numbered, meaningless name (localizedString1, 2, 3). This makes the per-case logic harder to read and review. The locals should have names that say which property they hold. Behaviour must stay exactly the same.

For ShortDisplayName, LongDisplayName and Description, OnWriteAttributeValueToSource follows the same three steps. It reads the matching Ex property into a local LocalizedString. It calls SetString with LocalizedString.GetCurrentLanguageName() and value as string, so only the current language entry changes. Then it assigns the local back through the Ex setter, which updates the XML locale entries. The steps are sound, but the locals are named localizedString1 to localizedString3, and nothing ties a number to a property. A reader has to match each number to its case to confirm the right getter and setter are paired.

I am renaming each local after its property: shortDisplayName, longDisplayName and description. The case labels, the SetString arguments, the write-back through the Ex setter and the default fallthrough to base.OnWriteAttributeValueToSource stay as they are. I considered pulling the three near-identical blocks into one helper. I am not doing that here, because renaming carries no risk and keeps the scope to readability. In C# every case section shares the switch's scope, so the three names must still be distinct, and they are. The new names shadow no member that I know of, though a quick compile will confirm that. Related files get the same kind of clearer names. There is no behaviour change, so no new test is needed, and the existing tests should pass unchanged.